The Lucky Meerkats Moto Madness feature reads its bonus game through a class-wide static, `LuckyMeerkatsFeatureMotoMadness.BonusGame`, not through the bonus game it belongs to. Everything it shows comes from that one global: the current prize and multiplier, the sprite centre, and the line bet, bonus won, credits and tally meters. So the feature only works while that static happens to point at the right game, and two feature instances, or a stale value, would show another game's numbers. Each feature instance should use its own bonus game for all of these.

Right now every lookup this feature makes goes through `LuckyMeerkatsFeatureMotoMadness.BonusGame`. The `Prize` getter casts `CurrentMeerkatPrize` from it to `LuckyMeerkatsMotorCyclePrize`. `InitBonus` places almost every animating composition at its `Center`: the nine moto animations, the croc ouch, ripple and eat sprites, the six multiplier sprites, the background and the success tally. The three meters are also formatted from it: line bet, bonus won and credits. During play, the tally update builds the bonus-won and tally text as `BonusWon + TotalCreditsWon*BetPerLine` and `TotalCreditsWon*BetPerLine`, again from the static.

The root cause is that a static ties the feature to whatever bonus game last set that field. It is not tied to the bonus game that created this feature. Nothing in these reads checks that the two are the same object. The effect is also lasting. `_iFinalCrocIndex` is resolved once at init from `this.Prize.iMultiplier`, so a wrong prize at that moment steers every bounce and eat substate toward the wrong croc for the whole bonus.

I will read through an instance `BonusGame` everywhere in this file instead. Another option is to keep the static and reassign it just before each `InitBonus`. That still leaves one shared slot that any other instance or later init could overwrite while this feature is mid-animation. The tally update runs long after init, so it would be exposed to that. The instance reference removes the sharing completely, and every call site becomes a simple substitution with the same arguments.

The formatting rules must stay exactly as they are. The line-bet and bonus-won meters pick their number format from `BetPerLine >= 100`, while the credits meter uses `TotalBetAmount >= 100`. In the tally update the check is written `BetPerLine >= 100f`. I will only swap the source object, so those thresholds and the right-alignment of the bonus-won and credits meters remain untouched. The text-sprite positions, which come from `AssetMap.Coords` and not from the bonus game, need no change.

For this to be correct, the instance `BonusGame` must be assigned before `InitBonus` runs. `Prize` is dereferenced there without a null check, and so are the `Center` and meter values. The assignment probably belongs wherever the bonus game creates or hands off to this feature, possibly via a shared base class. I need to confirm that path. I also need to search the rest of this file, outside the init and tally code, for any remaining `LuckyMeerkatsFeatureMotoMadness.BonusGame` uses. Once nothing reads it, the static declaration itself can be removed, or at least kept from being relied on.

A test should build two feature instances against two bonus games with different `BetPerLine`, `BonusWon`, `Credits`, `TotalBetAmount`, centre and prize multiplier. Each instance should show only its own values. The test should also check three more things. First, the formatted meter strings respect the 100 threshold on each side, using the correct field for each meter. Second, `_iFinalCrocIndex` matches `MapMultiplierToCroc` of the owning game's multiplier. Third, the queued tally text equals `TotalCreditsWon` times that game's line bet, for example 350 units at 25 per line giving 8750.